Node surfaces always come back empty: asking a node for its surfaces for a given solver returns null, even when a corner piece has been built. Callers need the side faces of each corner piece so they can use or measure node geometry. Without them, no node surfaces can be produced at all.

The method that answers GetSurfaces on the vertex side takes the built Form brep into a local and then returns null regardless. So GetSurfaces yields nothing even though the Form is already there. Build already strips the caps from each corner piece, so the faces left on Form are exactly the two side faces we want. The simplest fix is to return the brep's Faces and to guard with a null-conditional, so that a missing Form still gives null rather than throwing. I do not want to rebuild the faces here, because the geometry already exists.

The existing test asserts that GetSurfaces returns null for coarse nodes. I will change it to expect two surfaces and update its comment to match. A new test on the Corner model should check that every solver key yields two faces. Each face should have an area of 18, which is 1 (1% of the 100 edge) by 18. It should also check that text stays empty.